The building tools' mirror commands no longer fit the document's current MirrorObjects API, which appears to take just a reference point, an axis direction and a flag. Both mirror paths (the local mirror and the copy-style mirror) should build against it and mirror objects exactly as before.

Both mirror paths call this.document.MirrorObjects with the source objects, the reference point, a normal built by turning the 2D base axis to the right (new Vector3(new Vector2(this.baseAxis).PerpendicularedRight())), the base axis itself, and a flag. The flag is true in the local mirror and false in the second path. That normal follows entirely from baseAxis, so passing it is redundant. The document API now appears to work it out from the axis, and the other plugins in this change are being adapted to similar core API shifts. I will drop the normal argument and pass only referencePoint, baseAxis and the unchanged flag. I will not keep a local perpendicular and pass it somewhere else.

The explaining comment above the local call talks about turning the normal back, so it needs a look to check it still makes sense. A degenerate zero-length baseAxis is probably handled inside MirrorObjects now rather than here. A test should mirror a known object about a non-axis-aligned baseAxis in both paths and check that the results match the old geometry.